The generated provider classes in Sdk.Ebx, such as GetPlayerInjuryDataInt and its siblings, write every attribute and the PointerRef type with a fully qualified global:: prefix: global::HashAttribute, global::EbxFieldMetaAttribute, global::Sdk.PointerRef and so on. The prefix adds noise to every declaration. It makes the files harder to read and review, and it hides the details that actually differ between classes, like field offsets and hashes. I want these classes to use the short names for the attributes and for PointerRef. Their metadata, offsets, hashes, indices and behaviour must stay exactly as they are.

Right now GetPlayerInjuryDataInt marks the class with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. It declares _PlayerId and _PlayerInjuryDataType as global::Sdk.PointerRef, and each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The class sits in namespace Sdk.Ebx, so PointerRef in the enclosing Sdk namespace should resolve without qualification. The attributes are referenced through the global namespace, so they probably live there and resolve by their short names too. The prefixes look redundant. Before dropping them, I still need to check that no nearby type named PointerRef, HashAttribute or FieldIndexAttribute would shadow them.

I'm changing only the name form. The offsets must not move: 0x28 for PlayerId and 0x30 for PlayerInjuryDataType in the int variant, 0x30 and 0x38 in the string variant. The hashes (495263778, 1152657029), the class hash, the GUID and the field indices 4 and 5 also stay. I'm leaving the typeof(global::Sdk.Ebx.IntegerProvider) argument qualified. Shortening it gains little, and keeping it avoids accidentally binding to another IntegerProvider. Doing this by hand in every sibling carries a real risk: one slip could copy an int-variant offset into a string variant. So I'll apply the same mechanical rewrite to all the provider files, including the contract, identity, scheme-fit and fantasy-point classes, and touch no numbers.

A test should confirm that everything compiles. It should also confirm, through reflection, that each property's EbxFieldMetaAttribute offset, HashAttribute value and FieldIndexAttribute index are unchanged. That includes the eight-byte shift between the Int and String twins. Class-level GUIDs and hashes should still match their current values too.